When a party takes slaves from a location, whether through demand or loot, the produce is transferred and then tallied in the ledger. The ledger has no slot for slaves, so this bookkeeping goes wrong. Slave transfers should still work, but without touching the ledger.

Both AddProduceFromLocationDemand and AddProduceFromLoot call Move to shift stock from the location to the party. They then take a ref into Ledger(_produceType, 1) or Ledger(_produceType, 0) and add the moved amount. According to the task, the ledger keeps no column for produce type 60 (slaves). So indexing it with 60 probably writes into the wrong cell or out of range, depending on how Ledger resolves the index. That is worth checking, along with whether other callers of Ledger can receive 60.

I'll keep the Move call as it is, so slaves still leave the location and reach the party. Right after it, both methods return early when _produceType is 60. Giving the ledger a slaves column would be the larger change, and I don't know who reads the ledger's layout. The magic number is unclear, so a comment explains it. Tests should pin down three things. Demanding and looting type 60 both move stock. Both leave every ledger cell unchanged. Other produce types still add to column 1 for demand and column 0 for loot.